Several local variables in the VETIS API client have names that say nothing about what they hold, such as `_Result`, `row_0` and `tmp`. Give them descriptive names and tidy the surrounding code so it reads clearly, with no change in behaviour.

In the SOAP call helper, `BeginGetResponse` returns an `IAsyncResult` stored in `_Result`. That name uses a leading underscore that looks like a field and doesn't follow local naming conventions. The method waits on its `AsyncWaitHandle` for `request.Timeout` and calls `request.Abort()` if the wait runs out. It then assigns `EndGetResponse` to a temporary `response` only to return it. I'll rename the local to `asyncResult` and return `EndGetResponse` directly.

The wait, the abort and the propagation of exceptions from `EndGetResponse` stay exactly as they are, so the existing comment still holds. The same cleanup goes through the table generators: `row_0` becomes `unit`, `product`, `subProduct` or `productItem`, and the `DataRow row = null` plus nested block is collapsed. In the details form, `tmp` becomes `stockEntry`. This is a pure rename and restructure, so existing behaviour tests should pass unchanged. A timeout test is still worth having, to pin down that a slow response surfaces as an exception from `EndGetResponse`.